In the pool manager, the routine that picks an unused decoration piece holds its current pick in a variable named `o`. The routine that builds the combined tutorial track list keeps its counters in `t` and `a`, and the doc comment refers to `resetTrackIndex[a]`. Readers have to trace the loops to learn what these names mean, and that makes the wrap-around selection and the block-start bookkeeping harder to review. I want these locals to have descriptive names, and the comments should match them. Behaviour must stay exactly the same. This is part of a wider readability cleanup.

The decoration picker starts at a random index in decos. It wraps around the list and checks entries until it finds one whose Decoration is not isUsed, or until count goes past decos.Count. A null entry leaves the previous value in the local `o`, so that variable is really the current candidate. After the loop, the routine checks the count limit and isUsed again. Only then does it mark the piece as used and return it. Otherwise it returns null. I'll rename `o` to `candidate`. The comment about null entries says "keep the previous candidate in o", so I'll shorten it to "keep the previous candidate" and it no longer names the variable.

In SortTutorialTracks, `t` is the running total of tracks added to tutorialTracks. `a` is the index of the next slot in tutorialManager.resetTrackIndex, and it only moves forward for MINIGAME01, MINIGAME02 and MINIGAME04 entries. The doc comment explains this with an example, a sequence MINIGAME02, MINIGAME01 with lists of 3 and 4 tracks, which gives starts 0 and 3 and a total of 7. That example only makes sense if the reader knows which counter is which. I'll rename `t` to `trackCount` and `a` to `blockIndex`, and update the `resetTrackIndex[a]` reference in the summary to match.

I considered going further. The three switch cases are almost identical, and they could share a helper that takes the list. The decoration loop could also be rewritten as a plain for loop over the indices. I'm not doing either. Both would change the control flow, and I want this edit to be a pure rename so it is trivially reviewable. The wrap-around loop has subtle conditions: the body runs at most Count + 1 times, and a null slot carries the previous candidate forward. A restructure would risk changing which piece gets returned, or whether null comes back when every piece is used.

Edge cases stay exactly as they are. If decos is null or empty, the routine still returns null. If every decoration is used, the loop still exits on the count limit and the check afterwards still fails. In the tutorial sort, sequence entries of other types still skip both counters. The same renaming style goes into the other files in this cleanup: `p`/`pTemp` become `powerup`, `script`/`t` become `track`, and `check` becomes `requirementMet`. I'll keep the pool manager consistent with that. Inside this file, I still need to confirm that nothing else declares a local named `candidate`, `trackCount` or `blockIndex` in the same scope. That would either fail to compile or shadow a field. The inner loop already uses `j`, so it doesn't clash.

A test doesn't need anything new, but it should pin down the existing contract. With a sequence of MINIGAME02 then MINIGAME01, and lists of 3 and 4, resetTrackIndex should hold 0 and 3 and tutorialTracks should hold 7 entries in that order. For decorations, a test should check these cases. If every entry is used, the result is null. If only one entry is unused, that entry comes back with isUsed set to true. A list with null slots should still find the unused piece.